In the STM USART bootloader class, the write-memory routine and the write-protect, write-unprotect, readout-protect and readout-unprotect routines store the bytes returned by the transport in a local called `command`. That name reads as the thing being sent, not the device's answer. The write-memory routine also holds the checksum byte in a buffer called `data2`, which says nothing about its contents. Anyone reading the ACK checks has to stop and work out which buffer is which. The wanted outcome is local names that say what each buffer holds. Behaviour must not change.

Right now, in each of these methods, the value returned by `_transport.SendSync(...)` lands in a local named `command`. That local is then passed to `CheckAck(command, 0)` or logged with `BitConverter.ToString`. It is the reply from the bootloader, not the command sent to it. The command bytes come from `StmCommand.X.ToCommand()` and are passed straight in. In the write-memory method the checksum byte is wrapped in a one-element array called `data2` before a single send with a 100 ms wait. The code works, but the names invert its meaning. A line like `CheckAck(command, 0)` looks like it is checking what we sent.

The fix is only a matter of naming. I'll rename the reply buffers and the checksum buffer and touch nothing else: no arguments to `SendSync`, no wait times, no expected-answer sizes, no logging text. The log string keeps its existing "Resonse " spelling. Changing it is a separate cosmetic matter and could affect anyone grepping logs, so I'm leaving it alone here.

Picking the new names needs some care about scope. In the write-memory method a local called `result` already exists further down; it holds the ACK from the checksum send. Renaming the first reply to `result` as well would collide, or at least make two different replies share a name in one method. So the first reply there becomes `response`, and the checksum array becomes `checksumBytes`, which sits naturally next to the existing `checksum` byte and `numOfBytesToWrite`. In the write-protect method there is no such clash. The one local is assigned twice: first for the command ACK, then for the ACK after sending the `writeProtect` payload. Calling it `result` for both assignments keeps the reuse as it is and reads fine. The unprotect and readout methods each have a single send, so `result` fits there too and keeps the protection family consistent.

I considered a shared helper that sends a command and checks the ACK, since the four protection methods are nearly identical. But that changes structure, and the write-protect path has a second send with its own checksum. A pure rename keeps the change easy to review and leaves refactoring for another time.

Edge cases are few because nothing runs differently. The null handling in the log calls, `response ?? new byte[0]` and `result ?? new byte[0]`, stays as it is. The `CheckAck` calls still get the same array and index 0. I need to confirm no other `response` or `checksumBytes` identifier sits in the write-memory method's scope, and no field or parameter named `result` gets shadowed in the protection methods. Probably none does, but the compiler will tell me. These are locals, so nothing outside the methods needs to change.

For testing, existing tests around these methods should pass unchanged, and that is the main check. If a mocked transport exists, a test worth pinning down is this: for write memory, a non-ACK reply to the command returns false before any address is sent, and the checksum send uses one attempt with a 100 ms wait. For write protect, a failed first ACK returns false and the second send's ACK decides the return value. Those assert the behaviour this rename must preserve.